Saving a model texture to disk leaves RenderTexture.active pointing at a temporary render texture that has already been released. Later rendering or readbacks can then target a stale texture. After the save, the active render texture should be whatever it was before.

In the SaveModelTexture coroutine, the code blits the input into a temporary ARGB32 render texture from GetTemporary. It then sets RenderTexture.active to that temporary, since ReadPixels reads from the active target. It writes the file and calls ReleaseTemporary. It never puts RenderTexture.active back, so the global state is left on a released temporary. Whatever was active beforehand, possibly null for the screen, is lost. The fix is to capture RenderTexture.active before the assignment and restore it just before ReleaseTemporary. Nulling it out instead would be wrong whenever a caller had its own target active.

The same pattern exists in RendedTexturesList's preview readback. That one should get the same save-and-restore. It should also destroy its Texture2D after EncodeToPNG so the readback texture does not pile up. A test should capture RenderTexture.active before a render runs through to an uploaded list item, then assert it is the same object afterwards.